When Java code with a try-with-resources is converted to C++, we only add a to-do note. The `try (...)` header is left as it is, which is not valid C++. The resources should become declarations at the top of the block. The block should stay a try block only when a catch follows it.

Separately, a labeled `break outer;` or `continue` gets its to-do only when it starts the line. One inside a one-line `if` or loop body is missed. Both gaps leave broken C++ that the reader is not warned about.

Today the block-conversion loop matches `^try\s*\(` and appends the "no try-with-resources" to-do. The line itself passes through untouched, so the resource list stays inside `try (...)`. The labeled-break check is anchored with `^`, so `for (...) { if (i == 0) break outer; }` never matches. For that check I'll drop the anchor and use a lookbehind that rejects a preceding word character, `$` or `.`. This keeps identifiers like `mybreak` or member accesses from triggering it.

For the try, I keep the to-do and rewrite the lines in place. `JavaCodeParser.FindMatchingBracket` gives the closing parenthesis of the resource list. The block opens either on the same line or on the next code line, found with `LineHelper.NextCodeLine`. `BlockHelper.FindBlockEnd` then finds where it closes. A catch may follow on the closing line (`} catch`) or on the next code line. Only then do I emit `try` before the `{`; without a catch, a bare block is enough.

The resources get split on top-level semicolons with `SplitTopLevel`, so semicolons inside calls or lambdas don't cut them up. Only pieces with `=` are kept, which drops a trailing empty piece and Java 9 style bare references. Any code after the `{` on the header line moves onto its own line. I remove the header line (and the separate brace line if there was one), insert the new lines, and step `i` back. That way the loop visits them again and the declarations go through normal conversion, which should turn `Reader in` into a pointer and `.readLine` into `->`. If no opening brace can be found, I fall back to the old behaviour of the to-do alone.

The tests should cover a brace on its own line with no catch, giving a plain block. They should also cover a same-line brace with two resources and a catch, giving `try`, `{`, both declarations, the body, then the converted catch. A labeled break inside a one-line `if` should get its to-do.